The bot and chat test classes each keep their own private copy of the same helper that builds a buyer text message payload (type TEXT with a body). When the stub's message format changes, both copies have to be edited in step, and new test classes would copy it a third time. I want one shared way to build that payload, next to the other buyer helpers, so the test classes stop duplicating it. Test behaviour should not change.

Right now BotTests and ChatTests each declare a private static Text(string body) that returns an anonymous object with type "TEXT" and a nested text object holding body. The two copies are identical. Every text post to the stub buyer endpoint, such as the S200 calls in BotAnswersCustomerText and the account-toggling test, goes through the local copy. The Agent test helper already exposes static NewBuyer and Post that both classes use, so a public static Agent.Text belongs there, not in a shared base class. A base class would change the class hierarchy just to share one method. I delete the local helpers and have every call site use Agent.Text. The payload keeps the same shape, so serialization through Post with JsonConvert stays the same.

The IMAGE, PRODUCT and ORDER payloads in ChatTests stay inline because each appears only once. Around the same time, the shared bot login code stops adding "Bot " before the name in its error and ready messages. The BotTests assertions still wait for "Bot Toko login failed" and "Bot Toko ready", so the name handed to that login code probably needs to include "Bot Toko" itself; I need to check where it is passed. The existing assertions are what should hold: the bot replies to the buyer with the posted text, stays silent when deactivated or when the login fails, and comes back once the correct password is given.